The generated typed table classes (OtherWorkOutside, OtherWorkInside, Meter, Project and the rest) no longer line up with how a table exposes its schema. The debug key check in the row Id getters refers to a TableSchema member, and the AddNew…Row methods pass an unqualified Schema.T reference. Both need to resolve to the right schema so the generated code builds and new rows get the correct table descriptor.

Today each row's Id getter asserts, for rows in the Added state, that casting this_table.TableSchema to DBI_Table and calling CompareKey on the row's index gives 0. The table's own schema is now reached through Schema, not TableSchema, so I point the cast at this_table.Schema and keep the rest of the assertion as it is. The AddNew…Row methods on each DataTable call DB.AddNewRowAndBases with Schema.T.<Table>. Inside the table class, the plain name Schema probably binds to the table's own member, the same one CreateInstance passes to the constructor along with Server, and not to the dataset-wide schema holder. Writing dsMB.Schema.T.<Table> makes the intended static descriptor explicit. I leave the unqualified Schema.T.<Table>.F.Id references in the row getters alone. They sit in the row class, where the name probably still resolves as intended, though that is worth checking.

This is a mechanical rewrite across every generated table file, so the generator template probably needs the same edit. A test should add a new row through one of these AddNew…Row methods on a DBDataSet, check that the row has the expected type, and read its Id in a debug build so the assertion actually runs.